When one push-to-talk playback hands over to a successor with the same binding, and earlier playbacks on that binding are still winding down, the successor's keys can be released or lose ownership mid-handover. The successor should keep its binding's keys held throughout, so audio and key state stay continuous.

Inside the PlaybackCoordinator's nested handover object there is an Outgoing map keyed by operation id, holding the request and its demand, plus a Keys collection and a per-key Preservations set. Later a release is computed by calling PlaybackCoordinator.Collect on operations. As things stand, only the predecessor the handover was built for is tracked. Other non-preview predecessors sharing the successor's PttBinding are not, so their teardown can release scans the successor still needs. I want a way to fold those predecessors in after construction. Under owner.gate, and only when Applies holds and the owner is not closed, it should add each matching request with its demand from owner.demands, skipping entries already in Outgoing. Then, for every scan in BindingKeys(successor.PttBinding), it should get or create the key in owner.keys and register this handover as a preservation, adding the key to Keys only on first registration.

I prefer this over widening the constructor because the set of predecessors may only be known after the handover exists. Re-entrant calls have to stay idempotent, and the Outgoing check and the Preservations.Add result give me that. Call sites that gather predecessors still need a look. A test should check that with two same-binding predecessors, the binding's keys remain owned until the handover releases. It should also check that preview requests and requests on other bindings are ignored, and that a call after close does nothing.